The fixed revolute joint, which pins one body to a world point, misbehaves in two ways. When its angle limit is active at the lower or upper bound and the solved impulse already points the allowed way, the solver applies that step to the body but never adds it to the stored impulse. Warm starting then restarts from too little, and the reported reaction force and torque are too small. Its public joint angle also disagrees with the angle the limits use, so it is not zero when the joint is made. The member names are unreadable, which makes this hard to review. Both bugs should be fixed and the names made clear.

The joint reads body state through names like cwb, acy.cmc, acu, act, acv and aco. A single name, buw, stands for a rotation multiply, a cross product and a clamp, depending on its arguments. I can only follow the solver by reading each overload's arguments. Since I am going through this file to fix two real bugs, I will rename everything to what it does. That means GetBodyA, Sweep.Angle and Sweep.Center, InverseMass, InverseInertia, LinearVelocity, AngularVelocity, WakeBodies, MathUtils.Multiply, Cross and Clamp, and Solve on the mass matrix. The new revolute and fixed-angle joints use the same vocabulary, so all joints will read alike.

The first bug is in SolveVelocityConstraints. At AtLower, the code computes the full 3D step and then checks lowerImpulse. If lowerImpulse is below zero, it re-solves only the point part, cancels the accumulated Z and folds the 2D step into impulse. If it is not below zero, nothing is written to impulse, although the step is still applied to the velocities. AtUpper has the mirror bug when upperImpulse is not above zero. As a result, the accumulator drifts away from what the body actually received. Warm starting in InitializeVelocityConstraints scales a stale impulse by DtRatio, and GetReactionForce and GetReactionTorque underreport. The fix is an else branch in each case that adds the whole step to impulse. That matches the unlimited branch, which already accumulates its 2D step into X and Y. I will leave the clamping branches as they are, because cancelling Z and keeping only the point correction is the intended behaviour.

The second bug is GetJointAngle. The constructor sets the reference to the negated body rotation. The limit code in InitializeVelocityConstraints and SolvePositionConstraints measures the angle as 0 minus Sweep.Angle minus the reference, which is zero at construction. GetJointAngle instead returns the body angle minus the reference. That is twice the starting rotation at construction, and it moves in the opposite direction. I will make it use the same expression as the limit code, so callers see the angle the limits act on. The other option, flipping the limit code, would change how existing limits behave, and the constructor comment already describes the negated convention.

The reaction accessors become GetReactionForce and GetReactionTorque, and the world anchor becomes a WorldAnchorA property. These are overrides, so the base Joint has to declare the same members. The revolute joint already overrides WorldAnchorA and the fixed-angle joint already overrides GetReactionTorque under those names. Anything that called GetLinearImpulse, GetAngularImpulse or GetWorldAnchorA still needs a look, as do the Body members the new names rely on, such as GetTransform, GetLocalCenter and SynchronizeTransform. I will keep the numeric tolerances and the position-solver structure unchanged.

Edge cases: when InverseInertia is zero, motorMass stays zero and the limit impulse does nothing. The Equal state goes through neither new else branch, so I should check that its accumulation is already right. The Equal branch itself is not visible in the lines I am reading, so I infer this only. On a static body, the velocity setters ignore writes, which should keep the solver harmless.

A test should create the joint on a rotated dynamic body and check that GetJointAngle is zero. It should then rotate the body and confirm that the sign matches the angle the lower and upper limits trigger on. It should drive the body into a limit where the solved impulse is not clamped and check that impulse, read through GetReactionForce and GetReactionTorque with a nonzero inverse timestep, is nonzero and builds up across iterations. A warm-started second step should also converge in fewer iterations than before.